The command line editor's Browse button and its validation do more than the other dialogs in the application. Browse preselects a folder and file from whatever is typed, forces a title and an .exe-first filter, and demands the file exist. Validation also rejects names with certain characters. The form should go back to plain behaviour: Browse opens a standard open-file dialog and copies the chosen file into the path box, and validation only checks that a name and a path are entered.

Today BtnBrowse_Click sets a title, an "Programs (*.exe)" filter with an all-files fallback and CheckFileExists. It then tries to seed InitialDirectory and FileName from TxtFilePath, swallowing any exception from an unusable path. The programs we launch are not always .exe files; the tests probably use paths like /bin/true. Guessing a folder from half-typed text makes the dialog start somewhere unpredictable. I'll reduce the handler to a bare OpenFileDialog inside the existing Using block. It sets TxtFilePath.Text to Dlg.FileName only when ShowDialog returns OK, so Cancel still leaves the box untouched.

In validation, the name check goes back to the empty-name test alone. The extra GetInvalidFileNameChars branch, which exists because the name becomes the save file name, is dropped. The FilePath check stays as is. A name containing characters like \ or : will now reach the save step. Whether the code that builds the file name copes with that still needs a look before I finish. A test should pin down that Browse fills the path box from the chosen file and that a blank name still produces "Please enter a name for this command line".